Today the tests and the host's --play run press buttons by calling their click handler straight away. The consent popups, "tap to start" and other UI get "clicked" even if a button is hidden, covered, or set not to take taps, so the tests can pass where a real user would be stuck. The intro and title steps should go through the UI the way a user's tap does. Tests should fail clearly when a target is not showing or does not take the tap, and that helper code should live in one place for all test classes.

Right now the intro helpers are duplicated. StartTest has PlayToMainMenu, which agrees to each consent popup and returns the popup names. The level tests keep their own ToMainMenu and TapToStart. All of them end in button.onClick.Invoke(), and so does the host's --play loop. That fires the listener directly. It skips the event system, raycasting, the button's interactable state, and anything overlaying it. So these tests never check that a user could actually tap the thing.

I'll route every tap through UserInput.Tap, which lives in the UnityEngine.EventSystems namespace and returns whether the target took the tap. The host will use it too, so --play and the tests behave alike. I'll put a Tap(GameObject) helper in the shared GameTest base. It asserts that the target is non-null and activeInHierarchy, then asserts that the tap was taken, and names the object in each failure message. A Tap(string path) overload resolves the object with GameObject.Find. A null target has to be handled in the message, not dereferenced. I'll move PlayToMainMenu and TapToStart into the base as well, and keep PlayToMainMenu's behaviour the same: it waits up to 20 seconds per step, pauses 0.5 s before each tap, and runs 0.2 s more once the main menu is reached. The level tests call PlayToMainMenu in place of ToMainMenu and drop their private copies. I'll also drop StartTest's copy, and the Button/List imports there probably need a look.

A test should pin down that the consent tap order is unchanged. It should also show that tapping a hidden or non-interactable object fails with that object's name rather than silently invoking it.